The clock tests only call single methods on a clock window assembled by hand, with its tile countdowns switched off and a fixed date. The wait screen is never exercised at all: running time fast, what stops it, and the refusal to wait while XANA's tower is active. The clock's wait button, its unfold arrow and its alarm time cannot yet be clicked in the test scene. I want the clock and the wait screen tested inside a real new game, driven by clicks and keys the way a player uses them, so that regressions in this job show up.

Today ClockTests derives from InfoEarthTest. Its constructor builds the FHorlogePrefab by hand: it clears every warrior's mission, adds one danger tile and five program tiles, pins VarG.fictionalTime to 10 May 2024 at 14:30, creates the window and disables the tiles' behaviours. Each test then calls one method directly, such as SetAlarmTime, GetSpanTime_TillNextAlarm, DisableAlarmClick or OnClickGoDown, and checks exact values and the Terminal text. This covers the alarm arithmetic. It never touches FiltreWaitTime, which is the actual point of the job. Nothing goes through a click either, so wiring faults between the buttons and their handlers would go unnoticed.

I am moving the class onto GameStart and starting each test from NewGame, then driving it with Host commands. That needs a few things from the other side. In the scene table, waitButton must be bound to TempWaitButtonClick, buttonScale to OnClickGoDown and alarmTimeTXT's object to DisableAlarmClick. The superscan's xanasigle probably needs an Animator, because XANA's tower showing animates it and the attack test will get that far. There is one complication. As far as I can trace, waiting needs the automatic superscan. A restart turns it off, and only the end of the commands tutorial turns it back on, and nothing in this build seems to start that tutorial. So a small helper calls autoSuperscanner(true, true) right after NewGame. It is the superscan's own call, and the doc comment will say why it is there.

Because a new game has its own clock, the assertions must be relative to VarG.fictionalTime and never to fixed dates. First test: clicking waitButton and waiting two seconds sets Wait.updating, moves time on by more than an hour, and makes dateTXT show the date as two-digit day, two-digit month and four-digit year followed by an underscore. Pressing KeypadEnter stops it. After one more second, time should move at about real speed, between 0.9 and 1.1 seconds. After a second further, the screen's object should be inactive.

Second test: Escape stops the wait. The same Escape can open the pause menu if the wait screen's frame comes first, so a second Escape closes it when VarG.modePause is set. I then set an alarm three hours ahead with the window's own call, since nothing on screen sets it in this version, and wait five seconds. Waiting must have stopped within two minutes of the alarm's old time, and alarmTime must now lie more than 23 hours ahead.

Third test: XANA. I call Camps.xana.initialisation() and let the wait run for twenty seconds. It must stop with isOrAimsTo_Attack true. If the XANA code window is open, I close it through its ihd button. A new wait must then be refused, with popupImpossible activated and its text containing the "indispo" word followed by a colon. Fourth test: the alarm arithmetic, kept but made relative. An alarm thirty minutes in the past lands 23 to 24 hours ahead, and LastMessage names its time. An alarm at 25:10 is held to 23:59.

Fifth test: the face. With no alarm set it shows the dashes. An alarm one minute ahead shows its time. After 61 seconds the animator is in crbTXT_end. Clicking alarmTimeTXT clears the alarm and brings the dashes back. Clicking buttonScale twice unfolds and then folds the window. I drop the old size checks and keep isExpanded. Every test ends with NoFault().